The noise start and end time properties throw a null reference exception when the correction effect editor is present but has no noise profile model. The getter, the setter and the helper that applies the noise start and end times all fail in this case. A missing noise profile model should be handled the same way as a missing editor: reading gives zero and writing does nothing.

Today the NoiseStartTime and NoiseEndTime wrappers, and SetNoiseStartEndTimeByProperty, only check whether CorrectionEffectEditor is null. They then go straight into CorrectionEffectEditor.NoiseProfileModel. The existing comment even admits that an editor without a noise profile model would throw. Each of these members has a null-guard, and that guard is incomplete. An editor can exist before its noise profile model is set up, and it may have none at all, so any binding or caller that touches these properties then crashes. The fix is to add the NoiseProfileModel check to each guard. The fallback stays as it is: getters return 0.0, and setters and the helper return early. This keeps one consistent "nothing to edit" behaviour instead of introducing a new state.

I also considered a shared helper property for the model. With five short call sites, though, a helper adds little, and widening the existing conditions keeps the change local and easy to read. I am rewording the comment so it no longer describes the throw. Other members in this class that reach into NoiseProfileModel probably need the same look. Tests should cover a null editor, an editor whose NoiseProfileModel is null (getters return 0.0 and setters are silently ignored without throwing), and an editor with a model, where values still pass through unchanged.